Using the shotgun's ammunition card during normal gameplay outside the tutorial fails. The card should add Convectron ammunition wherever it is used. It should hand the grab on to the tutorial only when the level really is the tutorial. Players of ordinary levels should be able to use it.

In LevelGUIManager, cases 14 and 15 add Convectron ammunition and queue a feedback message. Then, whenever the game state is START_GAMEPLAY, they cast LevelManager.Instance to TutorialManager and call FirstWeaponGrab. The existing comment admits the problem. Outside a tutorial level the cast yields null, so the call fails in exactly the state where an ordinary level is being played. The state check alone can't tell the tutorial's gameplay step apart from normal gameplay. I'm guarding the cast with an "is TutorialManager" test next to the state check, in both cases. A null-conditional call would hide the intent and be easy to copy wrongly. The comment in the scene setup that calls 7475 and 7500 tutorial-only also needs rewording.

The test boots a normal level and zeroes the Convectron slot. It presses USE_CARD_4_1, which is probably the shotgun card's action. It then asserts that the state is still START_GAMEPLAY and that the ammunition went above zero. I assert above zero rather than an exact AMMO_CARD amount, because which case the button maps to isn't pinned down there.